The shop's promo bundle widget gets its promo through the old RetrievePromo action, while the shop is moving to a promo domain that decides which promo is currently available, starting with the starter pack. The widget should show whatever promo that domain reports as available, so the shop, the provider wiring and the metrics agree on one source of promos.

Today ShopPromoBundleWidgetPresenter holds a RetrievePromo and takes it in its constructor alongside the view, Shop, ShopPopupStatsRepository, Translator and ShopMetrics. The provider now builds this presenter with a FetchAvailableStarterPackPromo from Promo.Domain.Action, backed by the shop service. So the presenter should depend on the FetchAvailablePromo abstraction from that namespace rather than on the concrete starter-pack class. That keeps the widget open to other promo sources and easy to fake in tests. I keep the field name retrievePromo so the rest of the presenter reads the same. I still need to check that the method the presenter calls on it, and what that returns (probably a Maybe of the promo details), match what RetrievePromo gave. The productId handling and the metrics calls depend on that shape.

Other pieces move with this. ShopMetrics gains LogPromoShowed and related events. The promo response now tags entries as ProductSkin.PromoBundle. The provider adds ProvideShopPromoBundlePresenter. A test should build the presenter with a fake FetchAvailablePromo and check that the view shows the available promo. It should also check that when no promo is available, the widget shows none and logs no promo event.